When a sale is validated with no payment rows entered, the "PAS DE REGLEMENT" confirmation never appears. Validating again after answering Yes can also crash. The user should always be asked before a sale is recorded without payment, and repeated validations should work.

At present `tab_regl.Clear()` runs at the start of the payment step, and each grid row then becomes a `Reglement`. The later guard tests `tab_regl == null`. Because the list was just cleared, it is never null at that point, so an empty payment grid skips the "Voulez vous valider la vente sans enregistrer de règlement ?" prompt. Per the comment, answering Yes sets `tab_regl` (and the cheque list) to null. The next validation then calls `Clear()` on null and throws.

I'll allocate a fresh `List<Reglement>` each time instead of clearing. That removes the null dependency and also avoids mutating a list that a previous pass may have handed on. The emptiness test becomes `Count == 0`, which matches what "no payment" really means. The Yes branch can keep nulling the list because the next pass reallocates it. The cheque list's null handling still needs a look. Tests should cover three cases: an empty grid triggers the prompt, Yes followed by a second validation does not throw, and filled rows skip the prompt.